The outbound HubSpot sync no longer compiles. Its switch on a sync object's action uses the short member names Create, Update and Delete on the ERP's AuditActionType enum, and the enum does not define them under those names. Outbound creates, updates and deletes need to reach HubSpot again.

The switch on syncObject.Action sends each queued record to IntegrationServicesOutboundHubspotAdapter. It calls CreateOnHubspot, UpdateOnHubspot or DeleteFromHubspot according to the AuditActionType value. The case labels use Create, Update and Delete. The enum members are probably called AuditActionCreate, AuditActionUpdate and AuditActionDelete, so these labels fail to resolve and the file stops the build. The simplest fix is to change the three labels to the prefixed names and leave the adapter calls and break statements alone. Casting to integers or defining local aliases would only hide the dependency on the enum.

Other actions the enum may define still fall through with no branch, as they do today. Any other code that switches on AuditActionType should be checked for the same short names. A test should queue a create, an update and a delete through the outbound task and assert that the matching HubSpot call happens for each.